Line-intersection checks in the single-line-diagram generator give wrong answers. Two segments that clearly cross are reported as not touching, and segments whose extended lines meet far outside both segments are reported as intersecting. The endpoint-touch test also misses the case where the second line's far end meets the first line, if its near end was already near that x-coordinate. Connections between lines and symbols in the generated diagram must be detected correctly.

In the general slope case, the code solves for the intersection point of the two infinite lines (_Xi, _Yi). It then tests whether that point falls within both segments by multiplying, for each coordinate, the distances from the point to the two segment endpoints. When the point lies between the endpoints, those distances have opposite signs, so the product is negative. At an endpoint the product is zero. Outside the range it is positive. The current condition requires every product to be >= 0, which is inverted. It accepts points outside the segments and rejects real crossings, except those landing exactly on an endpoint. The comment states the sign rule correctly, but the condition applies it the wrong way round. The fix is to flip all four comparisons to <= 0 and rewrite the comment. Keeping the zero case means endpoint contact still counts. I keep the product trick because it handles either endpoint order without min/max calls.

Separately, in the endpoint-proximity check, the test of SecondLine.X2 against FirstLine.X1 ± OFFSET sits in an else-if. So it never runs when the preceding branch matched on X but its inner Y check failed and fell through. Making it a plain if lets both ends of SecondLine be checked. Tests should cover a crossing in the middle of both segments, which should be true. They should cover extended lines meeting outside the segments, which should be false. They should also cover touching at an endpoint, and a second line whose near end is within the x-tolerance but misses in Y while its far end touches.